The player casting script does not build against the current player scripts. It refers to networked state through members that these classes do not declare, and it checks the movement lock against an enum value that does not match how PlayerMove marks "not locked", which defaults to None. Casting needs to compile again and behave as intended. A player who is not locked should not get "Stunned", and the target check, action state and sheath state should still work and stay in sync across the network.

PlayerCasting reads and writes networked state through names with a Network_ prefix: Network_syncSelectedEntity on targeting, Network_currentPlayerAction on the player, and Network_currentSheathCondition on combat. The source classes declare these as plain [SyncVar] fields. PlayerTargeting has _syncSelectedEntity and PlayerCombat has _currentSheathCondition, and the player class probably has _currentPlayerAction in the same way. Nothing in the sources declares the prefixed names, so these references cannot resolve. The stun check also compares _movementLockType against MovementLockType.Idle. PlayerMove initialises that field to MovementLockType.None, so None is the value that means "free to act". The comparison should be made against None.

The fix is to use the fields directly. I could add wrapper properties with the prefixed names to each class, but that only duplicates what Mirror's weaver already does. Direct assignment to a [SyncVar] field inside a NetworkBehaviour is rewritten to go through the generated setter, so dirty-marking and syncing still happen. The writes I'm changing run on the server: the cast start, the interrupt path guarded by NetworkServer.active, and the finish path. Behaviour is therefore unchanged apart from the names.

This touches the precondition checks, the server-side cast start, the interrupt, and the completion where the action returns to Idle before Init_SkillBehavior. Tests should check these things. A player whose lock type is None is not told "Stunned". A skill with _requireTarget and a null _syncSelectedEntity produces "No Target". A server cast sets the action to Casting and the sheath state to Sheathed. Interrupting or finishing the cast returns the action to Idle, so a new cast is accepted right after. Clients should also be checked to see the synced values.